Several methods in the finance web API client still return a bare `object`, and some take `object` as their request. That covers the APS bank-file JV details, additional cloud docs by invoice header, ATC code details, cash account header details, consolidated account balance, FMM messages, FR vessels by FRD id, HOB billing input details and summary, invoice header details, and master template list. Some inputs are loose too, such as the FR journal vessel details and default HFM save requests. Callers have to cast or re-deserialize the results by hand, and wrong payloads are only caught at runtime. These calls should return and accept the proper finance, entity and paged model types, so that callers get strongly typed data and the compiler catches mistakes.

Right now these SSFinanceAPI client methods are thin wrappers over `Get<T>` and `PostAsJSon<TResponse, TRequest>`. For many endpoints both type arguments are `object`. The HTTP path and query-string formatting are fine. The gap is in the generic arguments and the signatures. The JSON comes back as an untyped `object`, probably a JObject or similar, and every consumer has to know the shape and convert it. Other methods in the same class already use concrete types, for example `GetFinanceBatchDetailList` returning `List<FinanceBatchDetailResponse>` and `GetHOBBillingLinesByHBIId` taking `HOBBillingLinesByHBIIdReq`. So the untyped ones are simply left behind.

My plan is to give each method the model the server actually returns. `GetAPSBankFileJVDetails` gets `GetAPSBankFileJVDetailsRequest` and `GetAPSBankFileJVDetailsResponse`. `GetAdditionalCloudDocsByInhId` returns `List<InvAdditionalDocumentDetails>`. `GetAtcCodeDetails` returns `List<ATCMaintainerResponse>`. `GetCashAccountHeaderDetails` returns `CashAccountHeaderDetailsResponse`. `GetFMMMessages` returns `List<FleetMsgResponse>`, and `GetFRVesselsByFrdId` returns `List<FRVesselsByFrdIdResponse>`. `GetInvHdrDetails` becomes `InvHdrDetails` with a `PFARInvDetailRequest` input. The paged endpoints return `PagedResponse<List<...>>`, matching the existing `GetEntityTransactionsByAccountCode`; these are consolidated account balance, HOB billing input details and summary, and master template list. Some of these types live in the Entity model namespace and in ModelWrapper, so the file needs those usings.

Several request parameters stay `object` on purpose. These are the paged search requests and `GetFRVesselsByFrdId`. I haven't confirmed a concrete request type for each, and keeping `object` there avoids breaking callers that build anonymous or differently typed search payloads. Where the request type is clear I tighten it: `FrJournalVesDetReq` for `GetFrJournalVesselDetails`, `AddEditDefaultHfmRequest` for `SaveDefaultHfmDetails`, `PFARInvDetailRequest` for `GetInvHdrDetails`, and the APS request. `SaveDefaultHfmDetails` still returns `object` because its response shape isn't pinned down.

The interface declarations have to change in step, or the class won't compile against its contract. The same typing pass is happening in the marine client as well. Every caller of these methods has to be updated. Code that cast or re-parsed the `object` result should now use the typed result directly. Code that passed anonymous objects to the newly typed parameters won't compile and needs real request instances. I still need to search the solution for each method name to find those.

There are edge cases to watch. A GET that currently returns null or an empty body should deserialize to null or an empty list, not throw. If the server's JSON property names differ from the model's, deserialization will quietly leave fields at their defaults. That is worse than the old untyped behaviour because nothing looks broken. The paged wrappers must match the server envelope exactly. A bare array sent back where a `PagedResponse` is expected would fail.

For tests, I'd pin down that each typed method still hits the same route and query string. That includes the two-parameter `GetCashAccountHeaderDetails` format. Each method should also deserialize a representative server payload into populated model properties, not defaults. For the paged endpoints, a test should check that the items and the paging metadata both come through. Tests should also check that an empty list result comes back as an empty collection.